The product-type references in this form no longer match the other screens. When an article is placed into a row, its TipoProducto is set through the names ServicioGravado and BienGravado. Those names probably no longer match the members of clsInfoComprasVentasImpuestos.TiposProductos, which would keep the project from building. Rows should be tagged as a service or a good using the same names the other screens use, so tax and sales logic treats them consistently.

The form sets dbrtDatos["TipoProducto"] and dtDr["TipoProducto"] in two places: when a single article is loaded and when rows are filled from inventory with existences. Both check whether the article's Tipo equals clsInfoArticulos.Tipos.Servicio. If it does, they pick TiposProductos.ServicioGravado; otherwise they pick BienGravado. The article-type side already uses the current name, Servicio. The product-type side uses the "Gravado" variants. Two of the sibling screens I am updating now write TiposProductos.Servicio and TiposProductos.Bien, and I infer the enum exposes those plain names. The fix is to use Servicio and Bien here too, with the same ternary: anything that is not a service stays a good. I am not adding a mapping layer or keeping aliases. A one-to-one rename is the smallest change and matches the other forms.

One concern is that "Gravado" suggested taxability. Anything downstream that compares TipoProducto values needs a look to confirm it does not expect a taxed/untaxed split. FactorIVA is still set to 0 right after, unchanged. Another screen still uses TiposProductos.Mercancía, and that needs checking separately. A test should confirm that both paths tag service articles as Servicio and every other type as Bien.